Several local and field names in the cash-register form say something other than what they hold, and that makes the code easy to misread. The field for the minimum required driver version is just called "version". A workstation folder's bare name is called a path. A pixel count is called a byte count. A percentage constant is really a channel level. Worst, the flag in the bitmap cropping routine called "whiteLine" is true when the last row had non-white content. I want these renamed so each name matches its meaning, with no change in behaviour.

Right now the form keeps a private readonly float named `version` set to 3.995f. It is compared against `axOman.version()` in two places during startup, and if the driver reports less, a MessageBox warns that version 3.995 is needed. The name `version` reads like the program's own version, not a lower bound for the driver. Calling it `minDriverVersion` makes the two comparisons read correctly. The warning text still hardcodes "3.995" next to the constant, so the two could drift apart. That is a separate concern, though, and I am keeping this work to naming.

The workstation scan collects top-level `WS*` directories into `arWS`. For each one it takes `Path.GetFileName(folder)` into `datapath`, requires a length of 5, requires the three characters from index 2 to parse as an int, and skips entries already in `hashSerial`. `datapath` is a folder name, not a path, so I rename it `folderName`, and `arWS` becomes `wsFolders`. Every one of its uses has to change together: the length check, the TryParse substring, the `hashSerial.Contains` lookup and the `listKassenWsnr.Add`. Missing one would not compile, which at least makes the rename easy to check.

In the bitmap splitting code, `numBytes` is `bmp.Width*bmp.Height`, and the comment already says it is pixels, not bytes. `numBytes2` is the real padded buffer size. Having `numBytes` and `numBytes2` side by side with different meanings is confusing, so the first becomes `pixelCount`, and the three channel arrays `Rbyte`, `Gbyte` and `Bbyte` are sized with it. I leave `numBytes2` alone because its comment and its use match.

The cropping routine is where a misleading name does the most harm. `whiteLine` is set to `lineWidth < maxX` at the last column of each row. That means it is true when the row was not fully white, the opposite of what the name says. It gates both `bottom` assignments: the one where a white row follows content, and the one that extends the crop to `maxY + 1` when the last row has content. Renaming it `lastRowHadContent` makes those conditions read correctly. I also reword the comment above the reset block to match. `percent` is computed as `(255*threshold)/100`. That is a channel value (242 with integer arithmetic for a threshold of 95), not a percent, so it becomes `whiteLevel`, while `threshold` stays the actual percentage.

I considered inverting the boolean so that its name could stay "white". I rejected that because it would mean touching every condition that uses it and would risk changing the crop logic. A pure rename keeps every expression the same. The fields and locals involved are private or local, so the rename should stay inside this class. I still need to search the whole file for other uses of `version` as an identifier, so I do not miss or wrongly change an unrelated one.

Since nothing should change at runtime, a test should pin down behaviour as it stands. With an old driver, the warning still appears on both startup paths. A directory with WS folders of various lengths and non-numeric suffixes still gives the same `listKassenWsnr`. Cropping sample bitmaps, including one whose last row has content and one with white rows between content, still gives the same left, top and bottom bounds.